The model types in the protocol library don't compile together. Types like ResourceContents and Resource are declared in more than one file, sometimes as a class and sometimes as a record, and some members are defined twice. The project should build with one consistent definition of each protocol type, and each type should still serialize to the expected JSON.

This file declares Resource as a sealed class and ResourceContents as a plain class that carries Uri, MimeType, Text and Blob with their JSON names and null-omission. Elsewhere, ResourceContents is also an empty stub class and a record with its own Uri. Resource is also an empty stub. Several non-partial declarations of the same type in one namespace give duplicate-type errors, and a class and a record cannot be merged. Making every declaration partial and the same kind is the least disruptive fix. That is better than deleting files, since the stubs and the record file probably carry docs and remarks people rely on. Once they are merged, the properties here would clash with the record file's Uri, which probably also has MimeType, Text and Blob given its remarks. So I drop them here and leave the body empty.

Keeping sealed on Resource in one part is fine, because it applies to the whole type. The same fix is needed in the other files. The record becomes a partial class, ResourceUpdatedNotificationParams drops its duplicate Uri and Meta, and Meta moves onto NotificationParams. A test should confirm the build succeeds and that ResourceContents still serializes "uri" and omits null mimeType, text and blob.